Every search box builds its regular expression with the same try/fall-back-to-literal code, copied separately into each grid view. When that rule needs changing it has to be changed in a dozen places, and the copies can drift apart. Search should behave identically everywhere, with one place defining it.

Right now this filter takes the trimmed, upper-cased txtSearchText, tries to build a Regex from it, and on ArgumentException escapes the text and builds a literal pattern instead. So "(" is still searchable rather than throwing. The same block is repeated almost word for word in the payment forms, colours, articles, series, tariffs, entities, numberings, projects and advertising screens. The only differences are formatting, variable names and whether System.Text.RegularExpressions is fully qualified.

I'll move the construction into a shared Functions.SearchRegex that takes the already prepared string. Each call site keeps its own Trim().ToUpper(), so case handling and the empty-text early returns stay where they are. The helper must keep the exact fallback: catch only ArgumentException, then escape. I'll also check that every filtering screen is switched over. A test should pin down that a valid pattern like "F.C" still matches as a regex, that "(" or "[A" matches literally without throwing, and that the upper-cased input behaves as before.